Several lifetime bugs exist in the GUI elements. Playing a movie twice, or stopping it soon after play, lets an earlier ready-wait mark it ready anyway, so the still picture vanishes too early. A destroyed popup stays subscribed to screen-size changes. Hiding all entries of a scroll view throws if an entry was destroyed. Movie ready state should follow the latest call, and these cases should not fail.

RyGUImovie's Play starts WaitUntilReady, which marks the movie ready after a one-second delay and the end of the next frame. Nothing cancels that wait. If Play is called again, a second wait runs alongside the first, and the first one can end early. Stop clears m_isMovieReady, but a wait that is still pending sets the flag again a moment later, so the still picture is replaced even though the movie is stopped. I'll call StopAllCoroutines in both Play, before the new wait starts, and Stop. This is simpler than keeping a Coroutine handle, but it only works if the class runs no other coroutines of its own. I still need to check that, including any started by RyGUIelement. A test: call Play, then Stop within the second, and the movie must stay not ready. Also, calling Play twice must give exactly one ready transition, timed from the second call.

RyGUIpopup subscribes OnScreenSizeChanged to RyGUImanager.Instance.ScreenSizeChanged, so the manager keeps calling a destroyed popup. I'll add an OnDestroy that unsubscribes, with a null guard on the manager in case it is torn down first. In the scroll view's hide-all loop, a destroyed element throws on FullHide. I'll remove null entries and step the index back, as ShowElements does. Scroll view elements now also remove themselves from their old list when they move, so entries are not listed twice.